A 400 response from the API is supposed to become a validation refusal, or a Facebook authorisation failure when the body names facebook_access_token. That breaks when a field's errors come as an array of messages, or when the body is empty. In both cases callers should still get the right refusal instead of an unrelated failure.

Right now the 400 branch deserializes the response content with SimpleJson into a Dictionary<String, String>. That only works for a flat string-to-string object. A body like {"username":["taken"]} has an array value, so it probably fails to map onto a string. An empty body probably gives back null or throws instead of a dictionary, and then ContainsKey fails. Either way callers see something other than ApiValidationException or ApiFacebookAuthorisationException, even though the status clearly means refusal.

The branch only checks whether the facebook_access_token key is present; it never reads the values. So I can deserialize into Dictionary<String, Object> and accept any value shape, instead of building a typed model for the error payload. For a blank or whitespace-only body I parse "{}", which yields an empty dictionary and a plain validation refusal. I'll update the comment to match. A test should cover three cases: an array-valued username error gives ApiValidationException, an array-valued facebook_access_token gives ApiFacebookAuthorisationException, and an empty body gives ApiValidationException.